In the tools wizard, a selected "common init" tool entry is counted as a real selection. On its own it can enable Analyze, even though nothing the user would pick has been chosen. It should be ignored, just like the other excluded background entries.

When the wizard restores the original selections, it loops over the tools and sets each tool's IsSelected from _originallySelectedToolIds. It then increments _toolsSelectedInitial for every selected tool whose ToolID is not one of the excluded IDs: newsandweather, youtubevideos, recoveryFolder, registry and clearNewsandWeather. ToolEnum.ToolsCommonInit is not on that list. If it is selected, it adds to the count and can make Analyze available when nothing meaningful is selected. The nearby comment says "six IDs", but the condition lists only five, so it looks like one exclusion is missing.

The simplest fix is to add ToolsCommonInit to the existing chain of inequality checks, which keeps the current style. Turning the exclusions into a set would be neater, but it is more change than needed here. I still need to look for other places that count selected tools, probably where the count is updated on toggle, since they likely need the same exclusion. A test should pin down that having only ToolsCommonInit selected leaves the initial count at zero and Analyze disabled.